The InSolidBlock helper in DriftureInterface stores the entity's offset position in a one-letter local, p. That makes the block lookup harder to read than it should be. Give the local a descriptive name so readers can follow it easily, and keep the behaviour exactly the same.

InSolidBlock converts the entity's Unity-space transform position to offset space with Origin.UnityToOffset. It rounds each component with Mathf.RoundToInt and indexes World.data with the results. It then looks the value up in Qublock.Data.Blocks.Argosy and returns true when a non-null block is Solid. The logic is fine. The problem is the single-letter name p, which sits inside an already long indexing expression and gives no hint that it is an offset-space position and not a Unity one.

I'm only renaming the local to position inside this method. The conversion, the rounding, the indexing order and the null-and-Solid check all stay as they are. A fuller rename that marks the coordinate space would also work, but position matches the plain naming used for the Vector3, and the UnityToOffset call next to it already says which space it is in. The variable is method-local, so nothing else needs to change. No new test is needed beyond confirming the method still compiles and that existing behaviour around solid-block detection holds.